When a spider throws a web, the web should glide onto the fruit it locks. It should end centred on that cell and sit slightly in front of it. The web should not stay wherever it spawned, so players can see which fruit has been webbed. A test should confirm where the web comes to rest.

Today the spider test only checks that ThrowWeb puts one item 53 into the map. It says nothing about where the web's game object ends up, and the Web component only grabs the GameManager in Awake. I plan to give Web a coroutine Start that steps the transform from its spawn position to (column, row, 0.65) in 30 equal increments, one per frame. The final step lands on the target, up to float rounding, rather than drifting past it. I'm choosing a fixed frame count over a timed Lerp because it is deterministic under the test host.

For the test, I find the cell holding item 53 and run the host for one second. That is probably enough frames for 30 yields, though I should confirm the host's frame rate. Then I look up the game object at that cell and compare its position with the column, the row and 0.65. I round each coordinate to three decimals so float accumulation in the steps doesn't cause spurious failures.